The home screen's pig-target prompt logic in MainDlg is hard to follow because its locals have opaque names: a0 to a3, pD, pW, tWN, qq, targetQQ and dd1. Anyone changing when the prompt appears, or which count and goal it shows, first has to work out what each one holds. Please give these locals names that say what they mean. Do the same for similar cryptic locals and fields in the related reward and obstacle scripts. Nothing the player sees, and no saved data, should change.

Here is what the block in MainDlg does today. It reads four claimed flags from GameData under the keys "dayBool0" to "dayBool3" and the first four entries of targetDayNumList. It then reads today's pig count, this week's pig count and the weekly target. The prompt turns on when any unclaimed daily target has been reached, or when the weekly target has been reached and weekBool is not set. If the weekly goal applies it takes priority, and the count is capped at the target. Otherwise a loop finds the first reached but unclaimed daily target and shows its value as both count and goal. When the prompt is off, another loop finds the next unclaimed target that has not been reached. It counts the entries it skips, and if that count is not below 4 it shows the weekly target as the goal instead.

None of this is wrong in itself. The trouble is that the meaning is buried in names like pD, tWN and dd1. Even the comment has to explain that "dd1 counts targets skipped". I want the names to carry that meaning: dayBool0 to dayBool3 for the flags, dayPigs, weekPigs and weekTarget for the counts, reachedIndex and nextIndex for the two loop results, and passed for the skip counter. The comment then reads naturally with the new name.

I am keeping this to a rename on purpose. The code invites other clean-ups. The loops call GetBool again instead of reusing the four flags. The fixed 4 sits next to a loop bounded by targetDayNumList.Count. The direct indexing of [0] to [3] throws if the list is shorter, as the existing comment says. Changing any of these would alter behaviour, and mixing that into a naming pass would make the change harder to review. So every condition, bound and index stays as it is, and the string keys built as "dayBool" + i are untouched.

Some names need care. The class already has Text fields named pigNumDay and targetPigNumDay. A local called pigNumDay would hide the field, so that `pigNumDay.text` would point at an int, so I use dayPigs instead. The flag locals now match their GetBool key strings, which is fine because only the local names change, never the keys. The loop variable j holding the key also stays as it is.

The same kind of pass goes into the related scripts. In PigInfoItem the weekly locals and the key variable get clearer names. In EveryDayItem the field dayNmae becomes dayKey, but the persisted key string it builds stays "dayNmae" plus the day index, so existing saves still read as claimed. The locals for the player id, role config and diamond total get clearer names too. In PlayerCollision the z-distance locals are renamed, and the position local becomes pigPos. It no longer shares the obj22 field's name, so the comment about hiding that field goes. In Obstacles the captured base distances and leftOrRightUse2 lose their numeric suffixes. For each renamed field I still need to check whether anything else in the project refers to it.

A test should confirm that nothing moved. With the weekly target reached and unclaimed, and the week count above the target, the prompt shows target/target. With the week count exactly at the target, it shows that count. With a daily target reached and unclaimed, it shows that target's value as both numbers. With nothing reached, it shows today's count and the next unclaimed target. Once all four targets are passed or claimed, it shows the weekly target as the goal. Day claims saved earlier should still load as claimed.